The card table's checks for wild, stoned, bushed and thorned cards route through one shared helper that takes a lambda predicate. Across the project we want to stop relying on lambdas, delegates and LINQ, which other scripts already drop. These checks should use plain code while answering exactly as they do now.

Right now IsWildCardOnTable, IsStonedCardOnTable, IsBushedCardOnTable and IsThornedCardOnTable each pass a lambda to the private IsValidPositionOnTable, which takes a System.Predicate<CardPosition>. That helper walks cardPositions and returns true at the first position that is Valid and matches the predicate, and false otherwise. It reads well, but it is the kind of delegate-based construct we are moving away from, much as the Misc lookup in DataProvider moves from LINQ's ToDictionary to a foreach. A shared helper that still takes a delegate would keep the pattern alive, so I give each method its own foreach with the flag tested directly, and then delete the helper.

The behaviour has to stay the same. Each method still needs the Valid guard, so a flagged position that is not valid never counts. It still returns at the first hit, and it still returns false for an empty or unflagged table. The duplication is accepted. Tests should cover each flag with one valid matching position, with a matching position that is not Valid, and with no positions at all. Any other lambda uses in the project probably still need a look.